The slide-page DAL methods UpdateSlidePage, RemoveSlidePage and ShiftSlidesPageToNextPage return true even when the database statement throws. The failure only shows up in the error log. Callers cannot tell a write failed. These methods should return false on failure so the UI or caller can react.

Right now each of these methods starts its flag (recordUpdated) as true. The catch block only calls ErrorWriter.WriteError and never sets the flag to false. The comment on UpdateSlidePage even admits the result is true whether or not the statement ran. So an exception from SqlCeConnection or the command is swallowed and reported to the caller as success. The simplest fix that keeps the current shape is to set the flag to false inside each catch, after logging. Rethrowing would change the contract for every caller. The finally block still runs, so connection cleanup stays as it is. One edge case stays the same: a statement that runs but touches no rows still returns true, because only exceptions flip the flag. The slide methods in the sibling class get the same treatment, and I also update the comment on UpdateSlidePage. Callers that ignore the return value probably need a look. A test should force a failing connection or statement and assert that the method returns false and an error entry is logged.